A colour picker on a form cannot be left empty. When the user never picks a colour, the browser still submits black, so the control stores a colour nobody chose. Saving such a form should record no colour at all, and the control's value should read as null in that case rather than an empty string.

The control renders an input of type color and always gives it the name UniqueID, adding a value attribute only when Color is non-empty. A colour input cannot hold an empty value, so the browser falls back to black and posts it under that name. On postback the control then sees "#000000" as though the user had picked it. Separately, Value returns Color unchanged, so an unset control reports an empty string where callers of IValueControl probably expect null.

My fix is to leave the input unnamed when Color is empty, so the browser has nothing to post. An onchange handler assigns this.name = UniqueID the first time the user picks a colour, and from then on it posts like any other field. A control that already has a colour keeps rendering its name and value as it does now. Value returns null when Color is empty. The setter already turns null into "", so the round trip stays consistent. A test should check that an unset control renders no name attribute, that a set control renders both name and value, and that Value is null when no colour is chosen.